In the candle drawing loop of ChartCanvas, the point at the top of each candle's wick is held in a variable called `top2`. The name does not say what the point is, and it reads like a leftover counter. Give it a name that says it is the wick's upper end, so the loop reads plainly. Drawing and hit geometry must not change.

The loop works out each candle's x, the open and close y values, a point at the high and a point at the low. It draws the wick as a line between those two points, then draws the body rectangle, which is at least 1.1 px tall. The same high and low points then go into `candleGeometry`. The low point is already called `bottom`, but the high point is `top2`, which says nothing about its role. I'll rename it `wickTop`, since it is the top end of the wick line. That pairs with `bottom` and does not need a matching rename of `bottom`.

This is a pure rename in three places: the declaration, the `DrawLine` call, and the `candleGeometry.Add` call. No values, brushes or sizes change. I should check that no other local in this method is already called `wickTop`. No behaviour test is needed, but existing rendering and hit-test tests should pass as before.